When the warning display hides because the danger has passed, the "警报" alarm sound keeps looping. The alarm should stop looping once the warning goes away. The secondary short flicker should also be ready to use and replayable rather than missing.

Right now `SetHIdePause` deactivates the warning sprite's object and pauses the main flicker tween `tw`, but it never touches the alarm `AudioSource`. Whatever set `au_Dic["警报"].loop` to true when the warning appeared leaves it looping after the warning is hidden. `OnInitFlickerTwo` is also broken. It assigns its three-yoyo fade to `tw`, which overwrites the main flicker. It then calls `Pause` on `tw2`, which is probably still null. `Start` never calls it.

I will make `SetHIdePause` set the alarm's `loop` to false. `Start` calls `SetHIdePause`, so `VideoMgr.Instance` and the "警报" key need to exist by then, and I still need to check that. I will fix `OnInitFlickerTwo` to assign `tw2` and call it from `Start`. I will turn off auto-kill on `tw2` so it survives its `OnComplete` and can be played again. Otherwise DOTween kills it after the first run.

A test should run turns until the warning shows and assert that the alarm loops. It should then clear rows 28 and 29, take one more turn, and assert that both the sprite and the loop are off.